Path gizmos break on paths that don't follow the naming exactly. If a child point isn't named after its path with the right index, or a path has only one point, drawing fails with errors. Instead it should skip the odd point and draw the rest, and draw nothing for a single-point path.

In pathDrawer, each target comes from GameObject.Find on the path's name plus "_" and the index. Then `.transform` is read on the result. If no object has that name, Find returns null and `.transform` throws. The lookup is also global, so it could pick up a same-named object outside this path. The guard checks `targets[1]` on every pass, not the current pair. With a single child the array has length one, so `targets[1]` is out of range. I'll probably switch to `transform.Find`, which searches only this path's children and returns null instead of throwing. The guard should then require `i > 0` and both `targets[i-1]` and `targets[i]` to be non-null before drawing the line and sphere.

One edge case needs care. A segment next to a missing point is skipped on both sides, but the other segments still draw. The test renames path1_5 to "point" and adds a path3 with only path3_1. It captures both stdout and stderr while running "gizmos", then checks the total line count is 32. That pins down that no error output appears and that exactly the expected gizmos are drawn.